Two problems show up on the AP credit note form. First, the activity log records the wrong action when a credit note is cancelled or uncancelled: cancelling writes an "uncancel" entry and uncancelling writes a "cancel" entry, so the audit trail is backwards. Second, the button for changing the local net total appears in any non-view mode, even for users who may only knock off credit notes and may not edit them. It should be hidden for those users so they cannot change amounts they are not allowed to edit.

In the cancel toggle handler, the code checks myCN.Cancelled after the flag has been flipped. When it is true, the document has just been cancelled, yet it logs APCNString.UncancelAPCN, and the else branch logs CancelAPCN. The two message keys are simply swapped, so I swap them back and leave the Activity.Log arguments otherwise untouched: "PC", DocKey, login user ID and DocNo stay the same. I still need to confirm the flag really is toggled before this point, because the branch logic depends on it. The comment that follows says the code accepts the row and resets undo after both a successful and a failed save. It is worth checking whether a failed save could leave Cancelled in a state that makes the log misleading.

For simpleButtonChangeLocalNetTotal, visibility currently depends only on myFormAction != View. I keep that condition and add a rule: in New mode the button always shows. Otherwise it shows if the user has AP_CN_EDIT, or if the user lacks AP_CN_KNOCK_OFF. That second case covers an edit-mode form opened for some other reason, where the current behaviour stays the same. The only newly hidden case is a knock-off-only user on an existing document. I use IsAccessible with false so the check does not prompt the user. Tests should check that cancel and uncancel each log the matching message, and cover the four access-right combinations in edit mode, plus New and View.